Several gameplay scripts keep throwaway locals: a player reference read once, a chance result checked once, a distance copied from a field. In MidnightManAI the two player-relative position setups look up the player through a temporary. Inline these so the logic reads more directly, with behaviour unchanged.

In MidnightManAI, two methods build a target position from the player. Each fetches the object tagged "Player" into a local named temp, reads temp.transform.position into rpos, then adds halfScale to y and random offsets on the axes. The temp variable is never used again, so I can read the position straight off the FindGameObjectWithTag result. The tag lookup happens exactly as often as before, and rpos is computed the same way. If no player exists, both forms throw the same null reference, so nothing changes there.

I could cache the player in a field instead, but that changes when the lookup happens and what happens if the player object is replaced. That goes beyond a cleanup. The same kind of inlining applies to the chance flags and copied distances in the other scripts. No new test is needed beyond confirming the spawn positions still come out relative to the player with the halfScale lift.